ListKeyTests can pick up a cached privilege session left behind by another test class that ran against a different database. When that happens, its list-key queries run under the wrong sign-in and fail or give wrong results depending on test order. Each run of this class should start with a fresh session on its own database and leave none behind for the next class.

Today the constructor stores the DaoTestDatabase fixture, installs a new BaseWebCoreManager whose Memory is WinMemoryGroup.Instance(), and creates the tables. That memory group is a process-wide singleton, so whatever sits in its Session cache under "PrivilegeSessionKey" outlives the test class that put it there. Another class with its own fixture database can leave a session pointing at that database, and this class then reuses it. Swapping in a new core manager does not help, because it still wraps the same Instance(). The lowest-impact fix is to evict that one cache entry. The process then has to sign in again against this class's database, and I don't disturb anything else in the shared memory.

I'll put the eviction in a small shared helper and call it at the start of the constructor, before the core manager is set. I'll also have the class implement IDisposable and call the same helper from Dispose. xUnit builds and disposes a new instance for each test, so every test starts and ends without a cached session, and a class that runs later is not handed ours. Other test classes that keep their own database probably need the same treatment, and that still needs a look. What a test should pin down is that the List results come from this class's tables no matter which class ran before.